Several helpers in GameDataUtils, such as getBigInteger and getIntByUnit, store a computed value in a local variable only to return it on the next line. This clutter makes the utilities harder to read. The aim is tidier code that returns the same values as before.

Right now getBigInteger multiplies num by ten raised to unitNum * 3, assigns that to a local result, and returns it. getIntByUnit divides bigNum by ten raised to unit, converts with LongValue, keeps that in a local value, and returns it. Neither local is read again or used for debugging, so each one is pure noise. This is part of a wider readability cleanup. Other files are dropping explicit delegate wrappers, empty params arrays and dead initial assignments in the same spirit.

I'll have each method return its expression directly. The BigInteger arithmetic and the long conversion stay exactly as they are, so overflow and truncation work the same as before. Callers don't need to change because the signatures stay the same. To pin this down, a test should confirm that getBigInteger(5, 2) equals 5·10^6 and that getIntByUnit returns the same truncated quotient as it does now, including for a value smaller than the divisor.